Our network request coroutines treat HTTP error responses such as 404 or 500 as successes, because only transport failures trigger the error callback. Server-side errors should reach the error handler too, with a meaningful message, so callers stop parsing error pages as valid data.

Each of the three request coroutines yields on request.Send() and then branches only on request.isError. In UnityWebRequest, isError reports only system-level failures like DNS or connection problems. A completed request that got a 4xx or 5xx status still has isError false, so it falls into the success branch. For those responses request.error is probably null as well, so even widening the condition would hand the handler a null message.

I'll extend each condition to also fail when responseCode is 400 or above, and pass request.error, falling back to a short "HTTP " plus status code string when error is null. Two handlers also take NetError, and one does not, so I'll keep each call's existing arguments. Redirects and other codes below 400 stay on the success path. A test should check that a mocked 404 response reaches the error callback with a non-null message, and that a 200 response still goes to the success branch.